The stock-sync routine that pages through WooCommerce products uses names that don't say what they hold. WP, PR and BProductsToSave read like leftover abbreviations, and the current page is first created as an empty list and then immediately overwritten. This makes the loop harder to follow for whoever maintains it next. The paging loop and the later sku lookup should read clearly, with no change at all to what gets fetched or updated.

The loop asks wcObject.Product.GetAll for one page at a time with per_page 100. It appends each page to a running list, increments page, and keeps going while the page just returned holds exactly 100 items. After that, each row from rdrUpdateSOH is matched to a product with Find on sku. The logic is fine, but the names are not: WP is the whole catalogue, PR is one page, and BProductsToSave carries a Hungarian-style prefix. PR is also initialised to a new list that is thrown away on the next line. I'll rename them to products, items and productsToSave. I'll declare items directly from the awaited GetAll result and write the per_page value as the literal "100" rather than 100.ToString(). That value is the same string, so the request doesn't change.

This is a pure rename, so the main risk is missing a reference. WP is also used in the later Find call and must become products there. The termination test stays the same: a catalogue whose size is an exact multiple of 100 still costs one extra request that returns an empty page, and I'm leaving that alone. I'm not restructuring the paging into a helper, because that would widen the change beyond readability. A useful check is a sync against a catalogue larger than one page, confirming that the same items get their stock updated by sku as before.